The report service can list the photos attached to a property appraisal, but no test covers it. If the way photos are linked to an appraisal changes, or the client or executor fields come back wrong, nothing fails. The existing appraisal report test should also check the photo listing for an appraisal. It should confirm the photo's identifier, caption, property name, executor and image path.

The appraisal test already builds a scenario. It creates an appraisal for a property, moves it through Agendada and Finalizada, and links a client (loja) with check-in and check-out on the same day. Then it checks that `SelectImoveis`-style results return the property name, status and a PDF path ending in "laudo.pdf". The photo listing, `SelectFotosAvaliacaoImovel`, is never called there. Since no other code changes, it probably already works. The gap is that its joins and projection are untested.

I'll extend this test instead of writing a new one, because the scenario already has the appraisal, client and executor that the projection depends on. I'll save one `ImagemFuncionalidadeIndicador` tied to the appraisal through `TabelaPrimeiroNivelGUID = imovel.GUID`, with a distinct `ObjetoGUID`, a file name and a caption. With a single photo I can assert an exact sequence. The test should pin down a few things: `GUID` comes from the object GUID, `Observacao` carries the caption, `Imovel` resolves to the client's name, and `Executor` is ana's name. For `Imagem` I'll assert only the suffix, because the service probably prefixes a storage path, as it does for the PDF.